The test scale fixture currently opens whichever scale is active in zzbasculas. Other tests add and activate their own scales, so the fixture can end up on the wrong device and fail depending on test order. It should always use the seed's scale 1 and leave the previous active scale as it found it.

Right now the `Bascula` constructor asks `claseBasculasLocal().BasculaActiva()` for the active scale id and builds the scale from it. It then takes `Puerto` from that scale to set up the socat pseudo-device. The seed's scale 1 is the one this fake device stands for. Other tests insert and activate scales of their own, so the active id can point at some other row. Which scale gets used then depends on which tests ran first. I want the fixture to make scale 1 active through `UpdateBascula(1, 1)`, which mirrors what the scale settings screen does, and then build `claseBasculasLocal(1)` directly. Simply constructing scale 1 without activating it probably isn't enough, because the code under test most likely reads the active scale itself.

Because the fixture changes shared state, I record the previously active id in a readonly `_activaAntes` field. In Dispose, after socat is killed, I reactivate that id. I only do this when it is greater than zero, since zero probably means no scale was active, and when it isn't already 1. The tests that depend on their own scale being active should keep passing regardless of order.